The settings form no longer lines up with the shared SOLROTIATools database library and has two settings bugs. The library's tool and result names have changed, so the database check and create code refers to members that probably no longer exist and needs a look against the library. Separately, the SolidWorks "extract preview" and "cut-list items" options do not survive a restart: the cut-list box never shows its saved value, the preview box shows the cut-list value instead, and neither choice is saved. Both options should round-trip correctly, and database checks should report exactly as before.

When the form loads settings, chkExtractBitmap is assigned twice in a row: first from SWWithPreView, then from SWWithCutlistItems. The second assignment wins, so the preview checkbox ends up showing the cut-list setting, and chkWithDocCutListItems is never set from anything. The fix is to point that second assignment at chkWithDocCutListItems, which is plainly what it was meant to be. On save, the routine writes SWWithConfigurations and SWWithVersions but skips both SWWithPreView and SWWithCutlistItems, so even a correct load would keep returning old values. I add both writes next to the other SolidWorks settings so the two options round-trip.

The database part is about names. DbCheckOrCreate compares the value from SOLROTIATools.Database.Check against Result.ErrorSql, ErrorDb, ErrorTable, DbNotFound and Work, passes Message.NameLocalDb for the LocalDb case, and the JobBox branch passes SolrotiaTool.JobBox. The library's SolrotiaTool enum lists JobBoxServer = 1, so JobBox is probably gone, and the other result and message names probably are too; I still need to confirm the exact current names in the library. I map them one to one: ConnectionFailed for the connection error, DatabaseCouldNotCreated and TablesCouldNotCreated for the two create failures, DatabaseNotExists for the missing database, Ok for success, and QuietCreate for the LocalDb message. Each branch keeps its own log text and message box, and the doc comment should say Ok instead of Work.

The None branch already passes SolrotiaTool.None, but the enum begins at All = 0. The library needs a None member, and I give it -1. The enum is marked Flags, so a negative value is a bit odd, but -1 keeps it apart from All and from every real tool value. The export code elsewhere passes SolrotiaTool.FilesReader when it checks the database before exporting. That has to move to whatever the library now calls that tool, probably TempDb. That call site still exits the export when the check returns False, so the new mapping must keep returning True only for the success result.

I am deliberately not changing what the function does. Any result not handled still leaves DbCheckOrCreate at its default False. The LocalDb special case still uses a case-sensitive Equals on both server and database, so a differently cased LocalDb name still passes Nothing as the message. The ?. on LiExp still gives an empty message part when no exception comes back, so the error text is still shown. A successful check stays silent, and a successful create is still announced. Keeping these behaviours means this is a pure rename on the database side, with the settings fix as the only change in behaviour.

I could leave chkExtractBitmap bound to SWWithCutlistItems and add a second line for the cut-list box, but that would keep the preview box showing the wrong setting. Fixing the target is the only version that matches the setting names.

Tests should cover the settings round trip: set preview and cut-list to different values, save, reload, and check that each box shows its own value. For DbCheckOrCreate, each result value should give the expected return: True only for Ok, False for the four failures and for anything unlisted. The LocalDb case should pass QuietCreate only on an exact, case-sensitive match of both server and database. Calls for JobBoxServer, None and the export's tool should reach Check with those exact tool values.